When the server is unreachable or its reply can't be read, this page's request crashes on a null response instead of telling the user anything. It also blocks the UI thread while waiting. Users should instead see an "Errore" alert with the transport error message, and the app should stay responsive during the request.

Right now the handler builds the POST with the serialized regData and calls client.Execute<userloginResponse> synchronously. It then reads resp.Data.StatusCode right away. If the connection is refused or deserialization fails, RestSharp leaves Data null, so that read throws before any alert appears. Meanwhile the UI thread sits waiting for the reply. Some sibling pages already guard against a null Data. The others follow the same pattern this one has, so I'm bringing this page in line with them.

Since the handler already awaits DisplayAlert, it is probably async. That means I can switch to ExecuteAsync and await the call. If resp.Data is null, I show DisplayAlert("Errore", resp.ErrorMessage, "OK") and return. The existing StatusCode != "0" branch stays as it is.

A test should point the app at a closed local port and trigger this request. It should then assert that the output contains "[alert] Errore: " and the port number, and that no navigation happened.